Today the test helper instantiates menu prefabs straight from Resources and then calls panel methods such as ShowMenu and TabClicked directly. That skips the real HUD buttons a player taps, so broken wiring between a button and its menu goes unnoticed. Opening menus and switching chat tabs in tests should go through the same button clicks a player uses.

Right now Open<T> loads "MenuPrefabs/" plus the type name, instantiates it under UI.menuPanel and returns the component. OpenChat then calls ShowMenu and TabClicked by hand. None of this touches the buttons, so a missing or miswired HUD button would still pass. I want Open<T> to click the button named after the type with a "Button" suffix. By default it looks on UI.uiLayer, but a caller can pass another panel, such as the room menu for ammo crafting. After the click, Open<T> returns the last T under UI.menuPanel, so a menu opened earlier and not yet gone doesn't get picked up. I'm narrowing the constraint to MenuPanel because only menus open this way.

For tabs, I map ChatMenuTab to the panel's button fields in enum order (public, alliance, market, friends, inbox) and click that button. This only holds if the enum ordinals match that order, so I still need to check it. The scene setup needs Opener buttons that do what the game does on open. Tests that called ShowMenu after Open should drop that call. A test should show that reopening the chat menu still keeps the last tab selected.